With an orthographic main camera, touch positions land on the wrong side of the screen: the world point for a finger is mirrored left-to-right. Touches should map to where the finger actually is, as they already do with a perspective camera, so tapping objects works.

The orthographic branch of the finger-to-world conversion negates a whole vector whose y and z parts are already adjusted. The x part is left untouched inside, so the outer negation passes -x to ScreenToWorldPoint. The result is a world point mirrored horizontally. y comes out positive and z comes out as minus the camera's z, which is correct. The perspective branch builds its vector directly as (x, y, -camera z) and is fine, so I leave it alone. GetOverlappingColliders probably relies on this point, so hit tests are likely off too. I'll confirm its callers.

The smallest fix is to negate x inside as well, so the outer negation cancels it just as it does for y. Rewriting the branch to match the perspective form would give the same numbers. I keep the existing shape to limit churn. A test should place a touch left of screen centre under an orthographic camera and check that the world x is left of the camera's x. It should also check that y still matches.